The combat modifier value methods name their main local "num". That name hides what the value counts: blessings, curses, area matches, a health ratio or later equipment cards. Each local should get a name that says what it holds, so the counting and clamping logic reads at a glance. Behaviour must not change.

In CombatModifierBlessings.GetValue, an int called num first gets the count of blessings. Outside a dev run that is the count of Blessing-type ModifierCards in DeckManager.Instance.PlayerModifierHand. In a dev run it is Player.Instance.ModifiersData.Blessings.Count instead. The value is then raised to m_min when m_min > 0, lowered to m_max when m_max > 0, and multiplied by m_value. Nothing is wrong with the logic. The only problem is that "num" tells the reader nothing. I'll rename it blessingCount.

This is a pure rename, so the branches, the bound checks and the return expression stay exactly as they are. I'm not reshaping the clamp into a helper, because the sibling modifiers repeat the same pattern. The same cleanup has to go to CombatModifierCurses (curseCount), CombatModifierArea (total, and it reads m_count directly), CombatModifierHealth (destroyable, ratio) and CombatEquipmentHandLayout (laterOtherCount, laterEquipmentCard). A test only needs to pin down that results don't move: the dev and non-dev paths, a count under m_min, a count over m_max, and bounds of zero or less being ignored.